When a scripted input reaches game code that throws IndexOutOfRangeException, the host wrongly reports "missing argument". Any other exception from that code escapes line handling entirely. Real missing arguments should still be reported, and game-side exceptions should be logged the way the engine logs them, without stopping the script.

Right now the host splits each line into at most three words. It treats any IndexOutOfRangeException inside the command switch as a missing argument. That catch cannot tell a short line apart from an index error deep inside a handler that the input triggered, so real game bugs get reported as typos in the script. Anything other than FormatException or IndexOutOfRangeException is not caught at all, so it leaves the line handler and probably ends the run. When the engine's own event system hits an exception from a handler, it just logs it and carries on, and the host should do the same.

I'll check arity before the try, so I no longer rely on the exception. quit and list need one word; press, type, slide and click need three; everything else needs two. slide also needs a space in its third word, because that word holds the rest of the line. Then I drop the IndexOutOfRangeException catch and add a general catch that calls UnityEngine.Debug.LogException. It has to go after the FormatException catch so that "not a number" still comes first.

One side effect: an unrecognised one-word command now gets "missing argument" from the arity check. Tests should cover a short press, a slide whose last part has no space, and a handler that throws IndexOutOfRangeException. In that last case the exception should be logged and the next line should still run.